In the steel profile dialog, the anchorage distance to the border is not offered for the opening/trimmer case where the left and right distances from the opening are shown. It should be editable there. The constructor that changes the trimmer type should also stop registering its property and validation commands a second time.

The constructor that switches the trimmer type after the chained constructor runs currently calls AddPropertyCommands, then Set_Visibility, then AddValidationCommands. The comment there only justifies recomputing visibility. The chained constructor probably registers the property and validation commands already, so the second calls likely duplicate them or re-create commands. I'll keep only Set_Visibility. That way the visibility flags are recomputed against the existing PropertyCommands entries without rebuilding the collections. I still need to check the chained constructor to confirm it does register both sets.

In the visibility branch that shows LeftDisFromOpeningSpanDirection and RightDisFromOpeningSpanDirection, I'll also set the "AnchorageToBorder" command to visible. For that, the command has to be registered under that key wherever the other property commands are built. I'll check that, and any related model and validation changes, in the other files. Otherwise the dictionary lookup fails at runtime. A test should build the dialog through this constructor and check two things. First, each property command and each validation is registered exactly once. Second, AnchorageToBorder is visible in the same case as the two opening distances.